The XML helper methods that protocol code relies on (reading attributes and inner text with defaults, parsing and building the Conversions node, saving a document to a file) are reached through a class named NorleVia. That name says nothing about what the class does, so anyone reading the M-BUS template code or the BACnet and Modbus router loaders cannot tell these are plain XML utilities. I want these helpers reached under a name that describes them, across every protocol that uses them, with parsing, defaults and saving behaving exactly as they do now.

Today the M-BUS template class calls NorleVia.ParseConversionsFromXML when it loads the Conversions node, which fills the output conversions (used as Operations) and the input conversions (used as Filters). It calls NorleVia.GetAttributeWithDefault to read the Author OEM code with "-1" as the fallback, NorleVia.SaveXMLToFile in each of the three export paths before logging success, and NorleVia.GetConversionsNode in GenerateXMLConversionsNode. The BACnet and Modbus router loaders use the same class for GetAttributeWithDefault and GetInnerTextWithDefault. None of the behaviour is wrong. The problem is that the class name is unclear and hides the fact that these are generic XML helpers.

I will expose these helpers as XmlUtils and repoint every call site to it. This is a pure rename, so every argument stays the same: the "-1" Author default, the true flag passed to SaveXMLToFile, and the Filters/Operations order passed to GetConversionsNode. Keeping the existing method names and signatures keeps the change mechanical and easy to review. I could leave NorleVia as a forwarding shim, but that would keep the unclear name alive and let new code keep using it. I would rather every caller moves in the same change.

What else has to change: the helper class itself, plus every file that still references NorleVia. Besides this template class and the BACnet and Modbus router loaders, there are probably more callers in other protocols, and I will search the whole solution so that nothing fails to compile. The BACnet loaders pass a boolean default (false) to GetAttributeWithDefault, so that overload must carry over as well. I should also check whether anything reaches these helpers by reflection or by string name. I am not sure of that either way.

Tests should pin down that behaviour is unchanged. Importing a template without an Author attribute still gives authorOEM as -1. A template whose Conversions node round-trips through export and re-import keeps the same Operations and Filters. Exporting still writes the file and reports success. On the BACnet side, loading a file without the optional elements still yields IpNetNumber 1, MstpNetNumber 2 and timeouts of 60.